The catch blocks that save and load profiles each name their exception variable differently: apfsExc, asExc, mdppExc and pslle. These names are cryptic abbreviations that tell a reader nothing. They also make it harder to search the error-handling paths or compare them with one another. I'd like the exception variables in these blocks to use one short, conventional name. The blocks should keep the same log messages and the same behaviour. This is a readability cleanup only. Nothing about what gets serialized, logged or cleared on failure should change.

The profile-saving routine builds XML elements for each profile and its applications, and then does the same for the default profile and its applications. Each of those steps is wrapped in its own try/catch, and each catch logs the error through the ToLog string extension. The loading routine has one more catch. It logs the message and source, then clears AppStorage.DefaultInstance() so that no application keeps pointing at a profile that the fallback replaces. The logic is fine. The trouble is that every catch invents its own variable name: apfsExc appears twice, then asExc, mdppExc, and pslle. Their meaning is unclear, and pslle in particular reads like a typo.

The catches never nest, so there is no shadowing concern. Each block can simply declare its variable as exc. I prefer one uniform name over more descriptive per-site names. The log format strings already say which element failed, such as a profile, the default profile or an application, so the variable doesn't need to carry that context. A uniform name also makes the five sites look alike, which is the point. Another option is to drop the variable or use a bare catch, but the message (and in one place the Source) is logged, so the variable must stay.

The edits are mechanical. In each catch I change the declaration and every use of the variable: the Message argument everywhere, and both Message and Source in the loading catch. The format strings, argument order, and the AppStorage clear after the loading failure all stay exactly as they are. I'll check each catch scope for any other reference to the old names so none is left dangling. I'm also fixing the sHttpAswer misspelling in the proxy-check code in the same pass, since it is the same kind of naming cleanup.

No behavioural test is really needed beyond a successful compile. If one exists, the useful check is that a failing profile save or load still writes the same log line, with the profile or application name and the exception message. A load failure should still leave AppStorage empty.